The code that reads the actual temperature and the minimum relative temperature correction uses local names like `isl16`, `isll16`, `hodnota7` and `isll7`. These names say nothing about what the values hold. The neighbouring maximum-correction code already uses readable names, so these stand out and make the conversions hard to check against the comments above them. I'd like these locals renamed so each says what it contains, in line with the rest of the temperature-handling code. Behaviour and displayed values must not change.

In the first block, the code reads register 21 through `Rd16` and casts it to Int16 as `isl16`. It then computes `isll16` as `Convert.ToDouble(~(isl16) + 1) / -100`, which the comment explains is just x/100. The result is written to `TbActTemp` with a °C suffix and passed to `newPopis.Update`. In the second block, `hodnota7` is the Int16 from `m100Variables[0]`, and `isll7` is that value divided by -100. That result fills `Tb_Temperature_MinRelativeTempCorrection`, and the text is then copied into `valueminreltempcorr`. The very next lines already use `maxRelativeCorrectionRaw` and `maxRelativeCorrection`, so I'll follow that pattern. The raw Int16 gets a "Raw" suffix and the scaled double gets the plain name.

I'm keeping this a pure rename. The arithmetic, the format strings, the °C suffix and the register indexes all stay exactly as they are. I'm tempted to simplify the `~x + 1` expression, but that is a separate concern, and mixing it in would make this harder to review. The existing comments already explain what each expression yields, and they read better once the names match. I need to check that the new names don't collide with other locals in the same methods. `isl16outside` sits right after the first block, and `maxRelativeCorrectionRaw` already exists in the second method. Other files that use numbered `temp…` or Czech-style names for the same kinds of values get the same treatment.

A test should pin down the displayed text so the rename is provably behaviour-neutral. A raw actual temperature of 2150 should show 21.50°C, and -550 should show -5.50°C. A raw minimum relative correction of 300 should show -3.00, and `valueminreltempcorr` should equal that textbox text.